The read cache has to keep its answers on disk reliably, and it must be testable without waiting on real time. A save should write only when something has changed, and it should record which company the file belongs to. If the file was detached, forgotten or replaced while a save was running, the save must not write to it. A crash partway through a write must not leave a broken file. A failed write must not lose the pending changes. Ages and read times should come from a clock that can be supplied.

The cache already schedules its writes: after an answer lands and enough time has passed it stamps `_savedUtc` with `Now` and fires `Task.Run(Save)`. That makes Save a background call that can overlap with readers, writers and with the cache being re-bound to another file. Its body therefore needs careful locking. I take a snapshot of `_members` under `_gate`, together with `_path`, `_generation` and the company stamp entry under the `Stamp` key. I clear `_dirty` there too, so that answers arriving during the write mark the cache dirty again. The actual I/O runs under a separate `_fileGate` so that slow disk work never holds `_gate`. Before writing I re-check `_generation` under `_gate`, because a detach or replace that happened between the snapshot and the file lock means this copy belongs to a file that is no longer ours.

For crash safety I write gzip-compressed JSON to a `.tmp` file beside the target and then `File.Move` it over the target with overwrite. That way a torn write only ever damages the temp file. I create the directory first in case the path is fresh. Only `IOException` and `UnauthorizedAccessException` are caught. In those cases I set `_dirty` back to true, but only if the generation still matches, so that a failed write for a file that has since been dropped does not flag the new binding.

The constructor takes a nullable `TimeProvider` that defaults to the system clock, and it sets `Every` from `SaveEvery`. Every caller that builds a `ReadCache` probably needs a look to pass a provider or null. Tests should cover several cases: a clean cache writes nothing; a dirty one round-trips with the stamp; a generation bump between snapshot and write suppresses the write; and an unwritable path leaves the cache dirty. A fake `TimeProvider` should drive the timing.